Two profile-handling gaps and one error-handling gap need fixing. A profile with no emails or no product segment breaks AccountInfo and Demographics: the participant's name and PASSTHROUGH parameters should still come back, with no email. When the service cannot be reached, callers get a generic "500: ProcessingError" process failure. They should get a failure status whose display message gives the actual connection error.

In the profile mapping, the contactInformation and its inner ParticipantDemographics are created only inside the check on profileResponse.Emails. Right after that block, contactName is assigned on that object regardless, so a profile with no emails probably throws a null reference. The segment logic has the same shape. accountParms is created only when productSegment is non-empty, yet the PASSTHROUGH parameters are appended to that collection later. Without a segment there is nothing to append to. The fix is to create the contact objects before the Emails check and keep only the email assignment conditional. For accountParms, an else branch creates an empty collection. I prefer that to null-guarding every later use, because the passthroughs then survive unchanged. A test should use a profile lacking both emails and segment and check three things: lastName "Egan" and a null emailAddress in both AccountInfo and Demographics, and accountParms holding exactly the two passthroughs in AccountInfo.

For the unreachable case, the WebException handler assumes ex.Response exists and casts it to HttpWebResponse to read the partner's error body. A refused connection has no response, so that path probably faults and is reported as the old 500 ProcessingError. The body should be read only when ex.Response is non-null; otherwise the exception's message is used. The same handler shape appears again further down the file and needs the same guard. The test stops the service and asserts a 200 status code with a non-empty DisplayMessage.